In GetErrorDescription, the local list that collects failure phrases is named `sb`, as though it were a StringBuilder. A comment has to explain the mismatch. Rename the variable so it says what it holds, and drop the apologetic comment. The output must not change.

GetErrorDescription collects a phrase for each flag that is set: tilt out of range, standard deviation not reached, wrong target distance, multiple reflective objects. It stores them in a List<String> named `sb`, then joins them with ";" and no space. The name suggests a StringBuilder, so a comment has to tell the reader that it is really a list of phrases. That comment is a sign the name is wrong. I'm renaming the list to `reasons`, which matches what the phrases are: the reasons a measurement is invalid. With that name the comment is no longer needed, so I'm deleting it. I considered switching to a real StringBuilder instead, but that would mean handling the separators by hand, which is more logic for no gain.

Nothing about the behaviour changes. The order of the phrases, the ";" separator and the empty string when no flag is set all stay the same. The comment about the join format still holds, so it stays. The variable is local, so no other code needs to change. Any existing test that checks the joined text, including the empty case, should still pass without edits.